The TCP send-data client still types its connection settings as the fully qualified Core.CoreServices.CommunicationInfo, while the rest of the agent now works with the CommunicationInfo type used by its other clients, services and tests. It also marks a failed send as StatusEnum.Failed. Callers read Error in that case, so they misreport results. The TCP client should accept the same device information as its sibling clients. Every failure should report the same status those clients report, so session results stay consistent whichever transport is used.

Right now TCPSendDataClient declares its comunicationParams field, the ComunicationParams property and the constructor parameter as Core.CoreServices.CommunicationInfo. In RunSendData there are three failure paths: a failed CheckDeviceAuthentication, a SocketException, and any other exception. Each one adds a device result with a reason, such as "Authentication error" or "Failed to broadcast data", and sets sendResult.SessionStatus to StatusEnum.Failed. The mismatch comes from the agent having moved to an unqualified CommunicationInfo (and LoginParams). Callers, such as the services and tests that build devices with Programs.Device, now pass that type. A client still tied to the Core.CoreServices type would probably not line up with them.

I am switching the type references to plain CommunicationInfo rather than adding a conversion between the two types. A conversion layer would only carry the old type forward. IppsSendDataClient and the device registration service get the same treatment at the same time, so the whole area agrees on one type. For the status, I am changing all three failure assignments to StatusEnum.Error. That matches what IppsSendDataClient now reports, and it means a caller sees the same failure value whether data went over TCP or IPPS. The success path and the reason strings stay as they are.

Anything else that compares a session status against StatusEnum.Failed after a send-data run still needs a look, because that check would stop matching. A test should send data to a local listener for two devices and assert StatusEnum.Success with the payload received. A second test should point at something that cannot accept the connection and assert that SessionStatus is Error and that a device result was recorded for that address.